DelegateCollectionObserver subscribes to a collection's CollectionChanged event and never unsubscribes. Once an observer is replaced or dropped, the collection keeps it alive and keeps running its actions against stale state. Owners need a way to tell an observer to stop observing its collection.

Today DelegateCollectionObserver holds the collection in _collection, which may be null, and hooks OnCollectionChanged to it. Nothing ever unhooks it. Callers that swap observers, such as the channel-change handler that builds a new observer for newCanal, or the graph code that drops observers for a removed legend, leave the old subscription in place. The old observer stays reachable from the collection and keeps reacting to changes.

The usual .NET answer is to implement IDisposable. Dispose detaches OnCollectionChanged when _collection is not null and otherwise does nothing. It is probably harmless to call it twice, because removing a handler that is not attached should have no effect. Callers have to dispose the old observer before they replace or remove it. That means the canal-change path and the legend-removal path before RemoveWhere. A test should raise CollectionChanged after Dispose and check that no action runs. It should also confirm that disposing an observer built on a null collection does not throw.